Pressing the buy-no-ads button does nothing because its handler is empty. Buying the remove-ads item should switch ads off for good, update the no-ads display, and show a thank-you popup. This matters because players who pay currently get nothing in return.

Today NoAAdsNow on VideoBut has no body, so the button wired to it is dead. I plan to start the "noads" purchase through the store helper, which takes a callback reporting whether the player paid. Only on success do I send NoAdsNow to the object tagged "Save" and to the one tagged "NoAds", then instantiate a new Thanks prefab at the origin and send it "Go". The "Save" object also carries Services, whose NoAdsNow sets ads to 13. Show checks that value, so SendMessage should reach both components. Whether Save persists the flag still needs a look.

A cancelled or failed purchase must change nothing: ads stay on and no popup appears. The Thanks field has to be assigned where the scene is built, or Instantiate fails. A test should press BuyNoAds, then check that after success interstitials stop, the flag survives a reload and the thanks popup appears. After a failure it should check that nothing changes.